When a folio sum is misused in a report query, the error the user sees is vague: it says "incorrect folio sum use" or "expects before page." It should say where folio expressions are actually allowed, so report authors can fix their definitions without guessing.

RSQueryExtractorST keeps two shared local errors, INCORRECT_FOLIO_USE and EXPECT_BEFORE_PAGE. They are built from LocalErrorInfo.createIncorrectFolioSumUse and createExpectsBeforePage. Those names, and probably their messages, describe only the symptom. From the new factory names, the real rules are that a folio may appear only inside a page header or footer, and a folio-before-page form only inside a page header. I will point both constants at LocalErrorInfo factories that state those placement rules: createFolioOnlyInsidePageHF and createFolioBeforePageOnlyInsidePageH. The constant names and the sites that raise them stay as they are.

This is part of a wider error-info cleanup. XmlIterExprComputer is moving to a more specific iteration error, and the XML engine now types errors as DataErrorInfo instead of MessageError. The LocalErrorInfo factories and their message text still need to be added or checked. A test should put a folio in the body and a before-page folio in a footer, then check which error kind comes back.